When arrays are added to or deleted from a loudspeaker system group, the group's original center position is only reapplied when the group's method is the centre-to-edge central loudspeaker method. The layout methods have been consolidated, and groups that are laid out automatically are now tagged with the Auto method. For these groups the re-centering never happens. Adding or removing arrays in an automatically laid-out group, with symmetry on or off, should restore the group's original center position. The impacted arrays should be reported as changed, so the surrounding arrays stay where users expect them.

Today four handlers decide whether to restore the group's original center after the array count changes. Two are on the symmetrical path and two on the non-symmetrical path: addition and deletion in each case. Each one compares systemGroup.Method with the description of SystemGroupConstants.Method.CenterToEdgeCentralLoudSpeaker. When it matches, the handler calls ApplyOriginalGroupCenterPosition, or ApplyOriginalGroupCenterPositionOnDeletion on deletion, and in most branches adds the returned ids to the impacted list. Since the method vocabulary is being reduced to Manual and Auto, new multi-array groups get Auto by default. That means the centre-to-edge branch is probably never taken for them, and their arrays keep stale positions after add or delete.

The fix is to compare against Method.Auto.GetEnumDescription() in all four places. That keeps the string-description comparison the file already uses, rather than switching to an enum lookup the way one other service does through GetLayoutMethod. Changing the comparison style would widen the change without a clear need. Related services are being updated the same way at the same time: the edge-to-edge spacing recalculation now checks Auto instead of Spaced, and the spacing copy checks Auto too. So Auto effectively merges the old automatic behaviours, and re-centering belongs with it. Manual groups keep taking the else path, whatever it currently does.

One thing to watch is existing saved groups whose stored method string is still a legacy description such as the old centre-to-edge text. After this change they would no longer match either branch as intended. I probably need to check whether a migration or a read-time mapping exists elsewhere; nothing in this file handles it. The symmetrical deletion path calls ApplyOriginalGroupCenterPositionOnDeletion without capturing its result, and I am leaving that as it is. Any remaining references to CenterToEdgeCentralLoudSpeaker elsewhere also need a look if that enum member is being removed.

Tests should cover each of the four cases: symmetry on and off, addition and deletion. For an Auto group, they should assert that the matching re-centering method on the position service is invoked. On the paths that capture the result, they should also assert that the returned ids end up in impactedSystemGroupArrayIds. For a Manual group, tests should assert that the re-centering is not invoked.